The solution does not build. In the print and export code, the calls that fetch the summary-markup removal pattern and the last detailed-search criteria do not resolve to the search strip class, so plain printing, RTF preview and XML export cannot compile. The file also imports a data-write namespace it does not need. I want this code to compile against the current layout of the CustomControls.UI.DetailedSearchStrip namespace without changing how printing or export behaves, so the application and its new tests can build again.

The print and export methods in namespace CustomControls.UI, including the stream-writer export, the RTF content builder, the header writer and Export_XML, call DetailedSearchStrip.GetSummaryRemovableStringsPattern() and read DetailedSearchStrip.LastSearchCriterious. There is a namespace CustomControls.UI.DetailedSearchStrip, which the file imports, and inside it presumably a class of the same name. Code that sits in CustomControls.UI looks up the simple name DetailedSearchStrip through the enclosing namespace before it looks at using-imported types. So the name binds to the child namespace, not the class, and member access on it fails. Other files are moving off the old GarviVio.CustomControls.UI prefix at the same time, which is probably how this collision came to light.

I could fully qualify each call as CustomControls.UI.DetailedSearchStrip.DetailedSearchStrip, or rename the class or the namespace. Renaming touches every consumer across the project and is far too wide for a build fix. Full qualification works but is noisy. Because the enclosing namespace already makes DetailedSearchStrip mean the child namespace, writing DetailedSearchStrip.DetailedSearchStrip reaches the class with the least churn. Some other files instead add an alias named DetailedSearchStrip that points at the namespace, which produces the same two-part form. DetailedSearchStripSearchingEventArgs keeps resolving through the existing using, so the variable declarations stay as they are.

The import of GarviVio.DataServiceLayer.DataWriteServiceLayer probably refers to a namespace that no longer exists, or one this file never uses. I'll drop it, but I still need to check that nothing here needs a type from it. The other call sites that read the search strip statics in this namespace also need the same qualification, and I need a look at the rest of the project for them.

Runtime behaviour should not move. The same static pattern and the same last-search criteria are read, and the regex stripping and the header text are untouched. The real check is that the solution compiles. The new Wildcards tests only run once that happens. A focused test could assert that the summary pattern these exporters get strips the markup tags, but a successful build is the main thing to pin down here.